The setters on LevelMeter all name their single parameter `a`. When someone calls SetPeakLevel, SetElapsedTicks or any of the numbered value setters, IntelliSense and any generated docs show `a` and say nothing about what the argument means. The code reads badly, and it does not match the rest of the codebase, which is moving to descriptive parameter names in the same cleanup. I want every setter's parameter to have a clear, conventional name. Behaviour must not change: each setter still stores its argument in its field, and callers still compile and work as before.

Today LevelMeter has paired accessors for a set of fields: firstValue through fourthValue, peakLevel, elapsedTicks, and sixthValue through eleventhValue. Each setter takes one parameter called `a` and assigns it directly to its field. SetElapsedTicks takes a long and the others take an int. The getters have no parameters, so the naming problem is only in the setters. A name like `a` tells a reader or a tooltip nothing, and it lags behind the naming being cleaned up elsewhere. CodePointClasses, for example, now uses `codePoint`, `source`, `offset` and `count` in place of `a`, `b` and `c`.

For every setter I use `value`. It is the idiomatic C# name for a setter argument, it matches what a property setter would implicitly use, and the field names already describe what is being set. A different name per setter, such as `peakLevel` for SetPeakLevel, would shadow the field names and then need `this.` to tell them apart. One uniform name also keeps the dozen near-identical methods consistent. I could turn these Get/Set pairs into properties, but that changes the public shape of the class and every call site. That goes well beyond a rename, so I am keeping the methods as they are.

Behaviour is unchanged: each body still does a plain assignment to the same field, and the parameter types stay the same, long for SetElapsedTicks and int for the rest. The one compatibility point is named arguments. If any caller writes `a:` when calling these setters, it stops compiling. LevelMeter is internal, so only this assembly can be affected, but I still need to search for `a:` at call sites to be sure. Reflection that looks up parameter names is unlikely, but it also deserves a quick look. The class also has a summary comment further down, and it probably needs a check in case it refers to the old parameter name.

No new test is strictly needed, because the logic is the same. If there is coverage, a simple round-trip test is enough: each setter followed by its getter returns the stored value. For SetElapsedTicks that test should use a value outside the int range, to show the long still passes through unchanged. A clean build is the main check, since it shows no call site depended on the old name.